When the program starts, it converts legacy .dvc component files in the user templates folder into .bpg gadgets. A legacy component whose dateCreated attribute is empty does not come out as a gadget at all. Such files should still be converted, so that older user templates are not silently lost when the program opens.

The existing tests in this class drop a file into the folder from AppString.UserTemplatesDir, open and close StartedProgram, and check that a gadget appears. The case that fails is a gzipped legacy Component whose dateCreated value is an empty string. The converter probably parses that date strictly, so it throws or skips the file, and no .bpg is written. The code that reads dateCreated during the startup conversion still needs a look. The likely fix there is to treat a blank or missing date as absent, for example by falling back to a default, instead of rejecting the whole component. That is better than guarding only the empty string, because a missing attribute could hit the same path.

The test should pin down the exact failing input. It writes a minimal Button component with a boundingBox and an empty dateCreated under a unique GUID-based name, so it cannot collide with other templates. Then it opens and closes the program and asserts that a .bpg with the same base name exists. A finally block deletes both the .dvc and the .bpg so the shared templates folder stays clean for other tests.